When tickets are below the maximum, tapping the ticket view opens the multi-ticket add dialog, but it shows no per-amount choices. The dialog should list one option for each count up to the number of missing tickets, each priced and each recovering that many when tapped.

Right now, when currentTicket is below maxTicket, the code pushes the AddTicketMulti dialog with OnConfirmPop and OnCancelEvent(OnDialogCancel) and does nothing else. The buttons in the dialog are never bound to OnTicketConfirm, so a player has no way to choose how many tickets to buy. The only way to reach the purchase has been to call OnTicketConfirm directly. I'll keep the builder chain and take the pushed dialog's content. In it I'll find the AddTicketCell from the prefab and use it as a template. For each i from 1 up to maxTicket minus currentTicket, inclusive, I'll clone it with NGUITools.AddChild under the same parent, call SetValue(i, Constants.ticketAddCost), and point recoverAction at OnTicketConfirm(a.ticket). Then I destroy the template.

Cloning the prefab's cell keeps its layout and styling. Hand-building cells would not. I should check that the parent's grid repositions after the template is destroyed. The test opens the dialog and waits briefly. It then expects three cells with costs 5, 10 and 15. It taps the second cell's recoverButton and checks that AddTicketSuccess appears and that diamonds end at 35.